The options dialog no longer builds against the OLAP data library. When OK is pressed on a report with no slicers, the dialog adds one default slicer filter. That code uses slicer-type and drill-action names the library no longer uses in that form. Other forms and chart controls are being moved to the same names. The dialog needs to compile again and keep its behaviour: at most one default slicer per OK, set to the dimension's (or hierarchy's) default member. The drill action on that set should state plainly that it is a default member and not a general filter.

Right now, when OK is pressed, the dialog checks whether the report's DimensionList has no containers of the slicer type. If none exist, it walks the project's DimensionManager dimensions. For the first one not already in the list, it adds a slicer container and gives it one MDXSet built as "[Dim].DefaultMember", or "[Dim].[Hier].DefaultMember" when a hierarchy is set. The level is 0, and Exit For stops after that one. The code refers to DimensionContainer.DimensionType.Slicers and OLAPConstants.DrillAction.Filter. In the related files the same enum is now written DimensionType.Slicer, replacing SlicerDimension as well. Axis, DimensionType and DrillAction members are being renamed too, for example Column, Row, Col, DrillDown and NoDrill. So this form probably fails to compile until it uses those names.

The slicer type is a straight rename. I use DimensionType.Slicer in both the count check and the Add call, so the check and the new container agree on the type. For the drill action I could keep a generic filter-style value if one still exists. DrillAction.DefaultMember says exactly what these sets are, though: the dimension's default member, used as the starting slicer. Whatever builds the MDX from the action should then treat it that way. I still need to check how the library turns DefaultMember into a WHERE clause, compared with the old value.

Nothing else in this block changes. The unique name and caption strings stay the same, the level stays 0, and Exit For still means at most one slicer per OK, including when every dimension is already listed and none is added. A test should open options on a report with no slicers, press OK, and check three things: exactly one slicer container is added, its single set has the expected DefaultMember string with and without a hierarchy, and it carries DrillAction.DefaultMember. Pressing OK again should add nothing, because a slicer now exists.